In the main city, tapping an NPC does nothing. The city's gate should open a map portal that lists both cities (Village and Camp). Closing it should leave the role where it is, and choosing the other city should take the role there. Other NPCs should open a talk about the task they hold for the role. The elder should hand out the first main task, and the smith should then finish it. Today a role can only change cities by walking into a portal, and tasks cannot be taken or finished by talking to NPCs. Both need to work, with tests covering them.

The input loop reads only the first touch. A Canceled touch produces an InputOnePointCanceledAction, and the comment says Stationary and Ended produce no action. So when a finger is lifted normally, nothing releases the point. Anything that waits for a release to count as a tap never fires, and I think that is the main reason tapping an NPC has no effect. The smallest fix is to treat Ended the same as Canceled and send the same canceled action. That action already ends a press, so a second "released" action type, with its own handling, would add nothing here. Stationary should still produce nothing. I also need to check that anything listening for the canceled action, probably the joystick, still behaves when a touch simply ends.

On top of that, the NPC side needs work that I still have to look through. A tap on an NPC has to be resolved to that NPC. The gate, which is the NPC named by maincity_map_portal, should open the map portal screen listing both cities. Every other NPC should open a task talk based on the task it holds for the role. Accepting the task and completing it should both go through the server, so the tests have to wait for the task state rather than expect it to change on the same frame.

I am changing the existing city test so it starts at the gate instead of walking 6 units east into the portal. Tapping npc_gate#1 should show Village and Camp. Clicking close should hide the screen and leave MapId at 1. Tapping the gate again and entering the second city should load map 2, the obsidian_yingdi scene, with MainCityFunc shown and the local player object present. The return trip stays a walk: holding the joystick toward -40 28 should bring back map 1 and role 5001. This keeps the walking portal covered as well as the gate.

The new NPC test should fix the order of the talk. The smith has no talk before the task, so TaskTalk must stay hidden. The elder shows "The smith has been asking for you." and then "I will go and see him.", and the second click accepts main task 0, whose state becomes ACCEPT. After that, the smith's talk says "the blade is ready", and clicking it moves the task to COMPLETE.